The data-layer tests build their own fresh databases in a private temporary folder and set the data directory themselves. That setup can't be reused, and a test that starts the program as a real start does would set up the data directory differently. We want tests of first start and of closing the main window, on fresh databases. They should share one setup with the data-layer tests and never run in parallel against the single user data file.

Right now DBTests does all its setup in its constructor. It walks up from the base directory until it finds src/App_Data, copies the content database and the data template into a temp folder named with a new Guid, and sets DataDirectory to that folder by hand. It deletes any existing user data file, but only if it lives under the temp path; otherwise it throws. Then it calls ApplicationSetup.CreateUserDataDatabaseIfMissing and opens a DB. Dispose closes the DB and deletes the data file. The file's header comment says it is one class so the tests run one after another on that file.

Start tests need the same preparation, but FormMain picks its data directory through Common.SetDataDirectoryLocation. So the shared setup should call that and copy the databases to wherever it points, rather than to a Guid folder. I am moving the whole routine into a shared TestSupport module with FreshDataFolders and FreshDatabases. DBTests keeps just one field, initialised from FreshDatabases. Because the setup always deletes and recreates the user file before use, Dispose no longer needs to delete it. It only disposes the DB.

Serial running was implicit when there was one class. Now it must be explicit: every class that touches the user file joins a "Program" collection with parallelisation disabled. The HOME-in-temp guard has to stay in the shared setup. New start tests should check that a first start creates the user file, with a practice record and default responses. They should also check the exact close-confirmation text, and that Cancel keeps the window open.